ChargeAccountScreen fetches several of its strings through static helper methods whose names are unreadable glyphs, such as UnitAllocationsTableAdapter.Ⴈ, AccountTypesTableAdapter.Ⴜ, UnitAllocationDialog.Ⴍ, ManageExtrasTasksDialog.ႣႳ and GenderTableAdapter.Ⴀ. These strings include the receipt prefix, the payment type name, and the error text and captions. The names tell a reader nothing, and they differ from the names the rest of the project now uses for the same helpers. The screen should call these helpers by their readable project-wide names. Every string it shows, stores or compares must stay exactly as it is today.

ChargeAccountScreen gets a handful of strings from static helpers on unrelated classes. It passes each one a pair of integers. When it sums what a reservation has already received, it checks each payment's POSReceipt against a string from UnitAllocationsTableAdapter.Ⴈ. When it records a new payment, it gets the payment type name from ManageExtrasTasksDialog.ႣႳ and builds the receipt prefix from GenderTableAdapter.Ⴀ plus dvj.ID. Both SubmitChanges failure handlers build their MessageBox text from AccountTypesTableAdapter.Ⴜ and their caption from UnitAllocationDialog.Ⴍ. The code works, but nobody reading it can tell what these calls do.

The helpers are being given readable names across the project. The other files moving in step show UnitAllocationsTableAdapter's lookup becoming GetString, UnitAllocationDialog's becoming DecodeString, GenderTableAdapter's and ReservationPopUp's becoming DecryptString, and ManageExtrasTasksDialog's becoming GetString. Once the declarations carry the new names, every caller has to follow or the build breaks. So this screen moves to UnitAllocationsTableAdapter.GetString, ManageExtrasTasksDialog.GetString, GenderTableAdapter.DecryptString, AccountTypesTableAdapter.DecodeString and UnitAllocationDialog.DecodeString. The integer arguments stay exactly as they are. I could leave a forwarding method under the old name instead, but then two names would exist for one helper, which is what this work is meant to remove. I rename the calls directly.

The main risk is overload collision. ManageExtrasTasksDialog and ReservationPopUp already had a DecodeString elsewhere that is also being renamed. I need to confirm that each target class ends up with exactly one method of the new name taking (int, int). Otherwise a call could quietly bind to a different helper and return a different string. The compiler will not warn about that, so I have to check each declaration by hand. I leave GuestAccountPaymentsTableAdapter.ႨႠ alone. It is a comparison helper, not one of the string lookups in this rename, and renaming it belongs to separate work.

Nothing else in this file needs to change. The payment-summing loops, the Single lookup on PaymentTypes with its surrounding try, and the InsertOnSubmit and SubmitChanges flow all keep their current logic. Other callers of the old names across the project still need a look, because the build only succeeds once none remain.

A test should pin down that behaviour is unchanged. For each integer pair used here, the new method should return the same string the old one did. The reservation payment totals should come out the same for a fixed set of payments. A newly inserted payment should carry the same POSReceipt prefix followed by the account ID and resolve the same PaymentType. A forced SubmitChanges failure should show the same message and caption as before.